The inspector hints on GroundSpeed's fields, and on fields across the other gameplay scripts, rely on a custom InspectorTip attribute. We want these Chinese hover descriptions to keep showing in the Unity Inspector through Unity's standard tooltip support, so designers still get them without a project-specific attribute.

GroundSpeed marks m_GoundType, m_EnemyUse, m_Factor and m_PlayerUse with InspectorTip, each carrying a Chinese description of what the field controls. m_CurrBG is private and has no hint. The same custom attribute is used the same way in many other components: TankMotor, WeaponUnit, Fortress, Conveyor, PathFindAI and more. Unity's built-in Tooltip attribute takes the same single string argument and shows it on hover in the Inspector, so I can swap the attribute name without touching the text or the fields.

I'm doing this as a one-to-one rename in every file rather than keeping InspectorTip as a thin wrapper. One consistent attribute is simpler. It also means the custom attribute and any drawer tied to it can probably be deleted later. I still need to check whether that drawer did anything Tooltip won't, and whether any usage remains. Field names, defaults and serialization stay the same, so existing scenes and prefabs are unaffected. Verification is manual: hovering these fields in the Inspector should show the same descriptions as before.